The season and lighting code uses names that say nothing about what they hold. GSeason keeps its coroutine host in a field called pReserve, and GetNewColors works with locals called pTmp and pN. LightDetector stores its ChangeLight component as pComp. Anyone reading the sky fade or the colour loading has to trace each assignment to learn what these are. I want these members and locals named after what they actually contain, with no change in behaviour. The night/day skybox fade, the seasonal colour loading and the room light refresh should all work exactly as they do now.

GSeason is a singleton that keeps the current season and a night flag. When IsNight changes to a new value, it calls ChangeAmbiantLight. That method starts a skybox fade through pReserve.CSwitchColorSkyBox and then recolours the registered NightByBlocks. Another path fades from pSkyNight or pSkyDay to the current skybox colours, again through pReserve. The field is public and is set from CoroutineLauncher.Awake, which assigns itself to GSeason.Instance. So "pReserve" is really the CoroutineLauncher MonoBehaviour that runs coroutines for a plain class that cannot run them itself. The name hides that, and the existing comment has to explain it.

GetNewColors has the same problem on a smaller scale. pTmp is the deserialized SkyColorContainor, and pN is the XmlSerializer. The method loads the TextAsset into pFile only once, deserializes it, computes pIndex as 7 times the season's integer value, and reads seven consecutive SkyColors into SkyboxDay, SkyboxNight, LightByDay, LightOutsideByNight, objectWithoutLight, characterWithoutLight and HouseWithoutLight. I plan to rename pTmp to pColors and pN to pSerializer. I will keep the p prefix the codebase uses for these locals and fields.

For the field, I choose pCoroutineLauncher because it matches the type exactly. A broader name such as "runner" would invite confusion with other components. I could make it a property with a private setter, but CoroutineLauncher writes it directly, so I keep it a public field. The goal is a rename only, not a change to the API's shape. The comment in the IsNight setter should name the new field, and its content stays the same: the launcher must be assigned before IsNight changes, or the fade call has nothing to run on. In LightDetector, pComp becomes pChangeLight. It is assigned in Start from transform.parent.GetComponentInChildren and used in the add, remove and refresh paths. The public changeLight property keeps its name and now returns the renamed field.

Because pReserve is public, every reference in the project has to move with it. CoroutineLauncher.Awake is the one I know about. I still need to search the rest of the project, including any scene or prefab serialization. A public MonoBehaviour-typed field on a non-MonoBehaviour class is probably not serialized, but that needs a look. Anything that reads GSeason.Instance.pReserve directly would fail to compile after the rename, so the build will catch the leftovers. The locals and the private pComp have no reach outside their own file or method.

There is no new logic to test. A check should confirm that toggling IsNight still starts the skybox fade in both directions. GetNewColors should still pick entries starting at 7 times the season index for, say, Autumn. Objects entering and leaving a LightDetector room should still be recoloured through the ChangeLight that the detector found. A clean compile plus one play-through of a day/night switch should be enough to confirm the rename.